Business objects that belong to a school, starting with AttendanceMaster, still carry the school-scoping marker under the name DrareLixDependent, which is unclear. They should declare it under the readable ISchoolDependent name that goes with IAcademicYearDependent, so the scoping intent stays obvious and consistent across all modules.

AttendanceMaster currently lists DrareLixDependent among its interfaces, next to ISupportSequentialNumber, IAcademicYearDependent and IDataInputDependent. Its uniqueness rule already keys on SchoolId together with AcademicYearId, so the class is plainly school-scoped. The interface name itself is unclear, and the same name shows up on many other classes: GatePassEntry, AttendanceRegisterMast, Challan, MiscellaneousFee, DebitNote, the requisition and leave classes, StaffInterviewSchedule, and also #region labels in ItemRequisitionMaster. So I am renaming the interface to ISchoolDependent rather than adding a second interface next to the old one. Keeping both names would split the school filtering across two types.

On AttendanceMaster I only swap the interface name in the class declaration. The member set is probably unchanged, so the existing SchoolId property should still satisfy it, but that needs a look. The interface declaration and anything that checks against it, such as casts or `is` tests in controllers or security filters, still need a look so nothing refers to the old name. A test should confirm that AttendanceMaster is still picked up as school-dependent and that the uniqueness rule across AttendanceDate, Class, Section, SchoolId and AcademicYearId still fires.